The file-name cell viewer's pin-glyph drawing no longer builds against the text-rendering and palette APIs. The text spec returned by `ctx.TextSpec` can no longer have its properties set in place. The palette's typeface lookup now wants bold and italic flags spelled out. The pinned-file indicator should build and render exactly as it does now.

Today `FileNameViewer` draws the pin glyph by taking the spec from `ctx.TextSpec(PinGlyph)` and setting four of its properties in place: `Typeface`, `FontSize`, `HAlign` set to right, and `PaddingX`. The padding is half of `ctx.PaddingX`, but never less than 2. The spec now behaves as an immutable record-like type, so setting its members fails. In the measuring helper, `ctx.Palette.GetTypeface(PinFont)` relies on a signature that now takes two extra boolean arguments, probably for weight and style. I will rebuild the spec with `with` expressions that carry the same values. Folding all four into one `with` would also work, but one step per property keeps the diff easy to read. For the typeface I will pass `false, false`, so the pin font stays regular and upright as it is now.

The pin font size rule, the larger of 10 and the text size minus 1, and the early return for non-pinned or non-FileName values stay as they are. Other viewers that mutate specs or call `GetTypeface` probably need the same fix and should be checked. A test should confirm that a pinned file name still shows the glyph right-aligned, with padding of at least 2, and that the reserved width is unchanged.